The account seeder still calls each rule's JSON payload a "predicate", but it is written to the rules table's params column, and rules are now described as carrying params. The mismatched name misleads anyone reading or extending the seeder, so it should consistently say params.

Right now Seed deconstructs each entry of Rules into ruleType, groupCode, tagName, normalizedTagName, tagDescription and rulePredicateJson. It inserts a tag, reads its id through last_insert_rowid(), and then inserts a rule with is_enabled set to 0. In that rule insert, rulePredicateJson is bound to @params for the params column. The stored value is a set of rule parameters, not a predicate, so the old name is a leftover from earlier wording. I'll rename the local to paramsJson in both the deconstruction and the anonymous parameter object.

This is only a rename. The SQL, the binding order and the seeding behaviour all stay as they are, and so does the existing caveat that calling Seed twice for the same account writes a second set. The Rules tuple element, and any related docs or callers, probably still use the predicate wording and need a look so the terms match throughout. There is no behavioural change for a test to pin down. Existing seeder tests should still show each rule row's params column equal to the JSON from its Rules entry.